On Linux under Mono, the live view image in this dialog comes out garbled, because the 24-bit frame is being read as if it were 32-bit. It should show the same correct picture as on Windows. Separately, merely reading a uint camera property also writes a value back to the camera. Reading a property should have no effect on camera settings.

The uint property getter calls EdsGetPropertyData and then immediately calls EdsSetPropertyData with the same buffer. Reading a setting therefore also pushes a value back to the camera. If the get fails, the buffer was never filled, so what gets written is probably undefined. Nothing in the getter needs that write, so I am dropping it. The getter still returns the error from the get call, and callers that really mean to change a setting still need to be checked for their own set calls.

For the live view frame, the code builds a Bitmap with the constructor that takes a stride and a pointer into the pinned buffer, so the Bitmap borrows that memory. libgdiplus treats a 24-bit bitmap over outside memory as 32-bit, which is why the picture breaks on Mono. Instead, I create a 24bpp Bitmap that owns its pixels, lock it with LockBits, and copy each row from byteArray. The source offset is row times our padded stride, and the destination offset is row times bits.Stride. Only size.A × 3 bytes are copied per row, so padding never leaks between rows, even if GDI+'s stride differs from ours. Then I unlock the bits. After that, the bitmap no longer depends on the pinned handle, so the old comment about disposing it before the handle is freed no longer applies. The resize and copy logic further on stays unchanged.

A test should decode a frame whose width is not a multiple of 4, so rows carry padding. It should then check known pixel values, including the last column and the last row.